When a beam is represented by a single element edge and a mid-span point load is set, the load silently vanishes if no local mid node can be found on that edge. The model then carries less load than was applied. The mid load should always reach the structure, spread evenly over the edge's nodes when no mid node exists.

In the single-edge branch, the start and end point loads go straight onto LocalStartNode and LocalEndNode. For the mid load, when GlobalMidNode is non-null, the code adds its force and moment to the node returned by LocalMidNode. If that lookup returns null, nothing happens, so the mid force and moment are simply lost. Total applied load then no longer matches what the user entered, and nothing reports it.

I want a fallback rather than an exception or a forced mid node. I'll take the edge's Nodes collection, copy GlobalMidNode.PointLoad.Force and Moment into new Vector instances, and scale each by one over the node count. Then I add the scaled force and moment to every node on the edge. Copying first keeps the global node's own load intact. Guarding on a count above zero avoids a divide by zero on an empty edge; in that case the load is still dropped, which I should probably flag separately. Even spreading is an approximation, not a statically exact split, but it keeps the total. I'll update the comment to match. A test should check that, with no mid node found, the edge nodes' summed force and moment equal the global mid load.